The label-type enumeration under __Etiquetado, TiposEtiqueta, is being renamed to clearer, consistent member names. Its old values, such as EtiProd, are going away. The delivery-note label form FAlbVEti still uses EtiProd when it builds its label panel and when it prints product labels, so it will stop compiling. The form needs to keep printing product labels exactly as it does now.

FAlbVEti passes TiposEtiqueta.EtiProd in two places. The first is the constructor of __PanelEtiquetado, which takes over CoEtiqueta, LEtiqueta, BVerEtiqueta, CoEtiquetadora and LKJ. The second is the SacarEtiqueta call, which prints the number of labels parsed from TNumEti. Both calls refer to the same product-label category. That category's member is now Producto, and the other callers are moving in the same way, for example Preparacion to Picking, Elemento to Pieza and Caja to Agrupacion_caja. I'll point both calls at Producto.

I could add an alias for EtiProd in the enum instead of editing callers. That would keep the old, inconsistent names alive, and the aim of the rename is to have one name per label type, so I'm updating the call sites. What matters is that Producto is the member that takes over EtiProd's role, probably with the same underlying value. I still need to check that in the enum definition, and check whether any stored configuration or database value depends on the numeric value. A test should confirm that the panel and SacarEtiqueta still resolve the label format and printer that EtiAlbVCodFormato and the product labels used before.